In SettingUIWebView, the variable names in the margin calculation and in ScrollToTop are misleading. The array filled by GetWorldCorners is named as if it held screen coordinates. The converted points have a vague name. The table returned by ScrollToTop is called tableShopEffect, although it can be any table found by path. These names make the code harder to read and easy to misunderstand. The code should be renamed so each name says what the value holds, with no change in behaviour.

NewsPageOpened fills a Vector3 array named screenCoordinate from GetWorldCorners, so it actually holds world-space corners. Each element is then passed through RectTransformUtility.WorldToScreenPoint with Camera.main into screenPosition. Corners 0, 1 and 2 (bottom-left, top-left, top-right) feed SetMargin as left, top, right and bottom distances from the camera's pixelRect edges. The name screenCoordinate contradicts what the array holds. Anyone reading the margin math could reasonably think the conversion happens twice or not at all.

I will rename the arrays to worldCorners and screenCorners. That pairs their names and matches the corner indexing the SetMargin comment already uses. ScrollToTop takes an arbitrary path, finds a TableViewBase, resets TableViewScript.scrollY to 0 and returns it. The local tableShopEffect looks like a leftover from one specific use, so a plain name such as table fits the generic helper. I am keeping these as local renames instead of extracting the corner-to-margin logic into a shared helper. PopupUIWebView has the same block, and the goal here is clarity with an unchanged call shape.

PopupUIWebView.PopupDidShow and WhatsNewPopup.ScrollToTop carry identical code, so I will rename them the same way to keep the copies consistent. Other copies of these blocks probably exist and still need a look. No behaviour changes, so no new test is strictly needed. If a test exists, it should still check that SetMargin gets the same left, top, right and bottom values for a known rect, and that ScrollToTop sets scrollY to zero.